Postal code validation against a state still looks up the ApplicationPostalCodes collection under the old Application namespace value. Collection lookups elsewhere are moving to the "...Info" namespace names. This one should resolve under the matching namespace, so the ZIP/state check keeps working consistently.

Right now IsPostalCodeValidForState gets ApplicationPostalCodes by calling GetCollection with NamespaceEnum.Application. It only does this when State is not empty. It then sets FillMode to ExactMatch and filters on PostalCode and State. Across the codebase the GetCollection calls are being moved from the older short namespace members to the "...Info" members. In related code Application becomes ApplicationInfo, MktCom becomes MarketingInfo, ArCom and Admin become AccountingInfo, and Orders becomes OrderInfo. So I am pointing this call at NamespaceEnum.ApplicationInfo. That matches the namespace the postal code types probably live in and the other ApplicationInfo lookups.

I am not adding a mapping or alias from the old member. Using the canonical value directly is consistent with the other call sites. The filters, fill mode and empty-state short circuit stay the same. I still need to check for any remaining uses of NamespaceEnum.Application in this class. A test should confirm that a valid ZIP/state pair still passes, a mismatched pair fails, and an empty state returns True.